When a parent does not bind the two-way callbacks and later re-renders, the navigation pane, navigation group, navigation section and module switcher all lose the toggle the user just made. They snap back to whatever stale value the parent still passes. A user collapses a group or the pane, something else re-renders the parent, and the UI reopens on its own. A toggle should persist until the parent actually passes a different value.

Today NeoNavigationGroup, NeoNavigationSection and NeoNavigationModuleSwitcher expose their state parameter (IsExpanded or IsCollapsed) through a property whose setter writes straight into the local field. Every parameter set from the parent therefore overwrites the local toggle, even when the parent's value has not changed. NeoNavigationPane is worse: ToggleAsync assigns IsOpen directly, mutating the parameter, so the next render restores the parent's value. The comments even describe this reset. Requiring two-way binding would be the cheap answer, but these parts are meant to toggle standalone. Instead I'll make the parameters plain auto-properties, keep a local field, and remember the last parameter value seen. In OnParametersSet I copy the parameter into local state only when it differs from that last value. A parent that really changes the value still wins, and an unchanged re-render leaves the toggle alone.

Defaults matter. The group's IsExpanded defaults to true, so its last-seen value must also start at true, or the first render would see a spurious change. In the pane every read of IsOpen has to move to the local field: the rail branch, the classes, the tooltip, and ToggleAsync, which also passes the local value to IsOpenChanged. The test should cover all four parts: render with a value, click the header to toggle, re-render with the same value, then assert the toggled DOM survives.